Two online match bugs need fixing. If the guest joins and places their fleet while the host is still placing on a copy loaded earlier, the host's submission is built from that stale copy, so it can overwrite the guest's fleet or lose track of it. And when a move ends in a draw, with both command ships destroyed, the multiplayer end panel fails because there is no winner to name. Placing in either order should start a correct match. A draw should show a proper message and end on the server with no winner. Tests should cover both.

The online tests currently create a bare ServerManager GameObject in the constructor. LoadMatch calls Game.Load directly on the server's data. The flow is always host first: the host places, then the test waits until turnId is -1, then the guest joins and places on a fresh copy. That order never hits the bug, because the guest always loads after the host's fleet is already on the server. It also skips the real entry path, so no scene or UI exists. A draw test couldn't check the end panel's text.

The fix in Game.CompletePlacement handles a multiplayer match with a real matchId differently. It no longer submits its own possibly stale copy. It fetches the server's current copy, enters it through SceneManager.instance.LoadGame, puts my fleet onto it by reference, and then finishes placement on that copy. This has two effects on the tests. Entering a match has to go through SceneManager.LoadGame, the way MatchAlert's Go does it, so the constructor should build the start scene with Start.Scene.Build() instead of a lone ServerManager. Placement is now asynchronous and replaces Game.instance. A helper that places at random has to pump until the new instance leaves PLACEMENT and return Game.instance, not the object it was given.

To cover the race, I'll add a StartMatch helper. It fetches the host's copy before the guest joins. The guest then joins, enters, and places first. At that point the guest is PLAYER_TWO, the opponent is "Host", and the state should be WAITING_FOR_OPPONENT_TO_JOIN. The helper waits until the server's data field is non-empty, which means the guest's placement has landed. Only then does the host place on the copy fetched earlier. In the old code that copy would have clobbered the guest. Now the host should come out IN_PROGRESS, with none of the opponent's entities left unplaced. Since the host is now Player.me, I'll check the opponent with Player.me.GetOpponent() instead of hard-coding PLAYER_ONE.

Polling for only a turnId is too narrow now. I'll split out a Fetch helper and a WaitFor that takes a predicate over the match JSON. The existing test then waits until turnId is the host and the data contains IN_PROGRESS before the host reloads. Checking only turnId could catch a half-written state. LoadMatch will take the fetched JSON instead of a match id. That lets StartMatch hand it an older copy on purpose.

For draws, GameUIFinishedMultiplayerPanel.Activate dereferences the result of GetPlayerById(winningPlayerId). When winningPlayerId is -1 that is null. The panel should instead say that I and the opponent destroyed each other. The new test starts a match through StartMatch. It places my command ship at (0,4) and the opponent's at (0,3), moves mine onto (0,3), and submits. It then expects finishState DRAWN and the panel text "You and Guest destroyed each other!". Finally it waits until the server reports status "Ended" with winnerId -1, so the server is checked too, not just the client. This assumes that moving a command ship onto the enemy's destroys both; I should confirm that in the game rules before relying on it. The test also depends on GameUIManager.instance existing, which is another reason the scene must be built.

Other places need matching changes. After a submit, the HUD should call InputManager.ResetCurrentTurnSequence so no selection outlives its action. GameRender should fully reset tiles when a match is re-entered, since CompletePlacement now reloads the scene partway through. The private-game part of the existing test stays as it is.